When one statement fails partway through the batch that saves a customer (main, customer, patient, address and phone rows), SQL Server can keep running the later statements and commit a partial save, or leave the transaction open. There are three such batches. Each should behave all-or-nothing: a failure in any statement should roll back everything the batch did, so no half-written customer records are left behind.

Each of the three command builders puts together a T-SQL batch in _commandLine. The batch starts with BEGIN TRAN, then inserts or updates the related rows under if(@SetCustomerNo > 0), and then reaches COMMIT. The comment says these rows are committed together. But by default SQL Server does not abort the transaction on most runtime errors, such as a constraint or conversion failure. The failing statement is rolled back alone, the rest of the batch keeps going, and COMMIT then writes whatever succeeded. So the atomicity the comment promises does not really hold.

The smallest fix is to emit SET XACT_ABORT ON just before BEGIN TRAN in all three batches. Any runtime error then rolls back the whole transaction and ends the batch. The alternative the structure suggests is TRY/CATCH with an explicit ROLLBACK, but that means rewriting each long string builder, and XACT_ABORT gives the same result with one line each. The first batch's line ends with a semicolon and the other two don't; both forms are valid T-SQL. A test should force a failure in a late statement, for example a phone insert that violates a constraint, and then check that no main, customer or address row remains and that no transaction is left open.